When a new prospect is saved from the mobile API, the id given to it afterwards is the highest CodProspect in the Prospects table, not necessarily the row just inserted. If two prospects are saved at nearly the same time, one request can pick up the other's id, and its contact is attached to the wrong prospect. Each save should get back exactly the id of the prospect it created.

Right now, when codProspect is 0, the save inserts into Prospects with ExecuteNonQuery. It then calls Funcoes.Pesquisa with "MAX(CodProspect)" on the same connection and transaction to learn the new id, and uses that id for the contact insert that follows. Under ReadCommitted, nothing stops another session from committing a higher CodProspect between our insert and that query. MAX then returns the other session's id. Rows left over at the top of the table can also confuse it. The real cause is that the id is inferred from the table, not taken from the insert itself.

I'll append "; SELECT SCOPE_IDENTITY()" to the insert text in the new-prospect branch. I'll run the command with ExecuteScalar and hold the result in codInserido, declared before the using block so the later branch can read it. SCOPE_IDENTITY fits better than @@IDENTITY, because it is not affected by triggers that insert elsewhere. It also beats another query against the table. It only works if CodProspect is an identity column, which the MAX approach suggests but I should confirm. The update branch also runs through ExecuteScalar now. There it probably returns null, which is harmless because codInserido is only read when codProspect is 0. SCOPE_IDENTITY comes back as a decimal, so Convert.ToInt32 is still needed. A test should save two prospects in overlapping transactions and check that each contact points to its own prospect's id.